The tooltip that closes when the pointer is dragged while held uses a fixed threshold of squared distance over 10. That is too twitchy on some screens and too loose on others, and it cannot be tuned per tooltip without editing code. I'd like the threshold to be a per-tooltip setting. The edge-clamping logic in SetPosition is also hard to follow because of throwaway names like num, x and rect2, and it has redundant temporaries. Behaviour must not change: clamping and tail placement should stay exactly as they are.

SetPosition first places the tooltip at initPos. It then compares the anchored x plus the rect's xMax against the parent width scaled by one minus anchorMin.x. If the tooltip overflows on the right, it shifts the tooltip left to the edge. It then offsets the tail by the distance moved, capped so the tail's right side stays _tailPadding inside the tooltip's xMax. The left side mirrors this with xMin and the negative scaled parent width. With no overflow, the tail offset stays at 0. The logic is correct, but the names hide it: the parent is "rectTransform", the starting x is "x", the tail offset is "num". There are also copies like anchoredPosition2, rect and rect2 that exist only to read one field.

The rename should be purely cosmetic. I'll call the parent parentRect, the pre-clamp x startX, and the accumulated shift tailOffset. The single-use copies can go and the properties can be read inline. Reading _rectTransform.anchoredPosition.x again in the left-edge check gives the same value as the old anchoredPosition2, because nothing writes to it between the else branch starting and the comparison. Likewise, "0f - w * a" becomes "-w * a", which is the same arithmetic for floats. I have to keep every comparison operator and both padding caps exactly as they are, including the mix of _rectTransform and base._rectTransform, since they refer to the same member.

In Update, the drag test compares (Input.mousePosition - _prevMousePosition).sqrMagnitude against the literal 10f and also requires _isDown. I'll replace the literal with a field, _dragPrecision, so the threshold can be set per instance. I could have computed it from Screen.dpi instead. But there's no DPI handling nearby, and a plain tunable value is the smallest change that answers the request. The value is still a squared distance. I'll keep it that way so the check doesn't need a square root.

What else needs attention: I need to confirm _dragPrecision is declared in this class and serialized. Its default should be 10 so existing prefabs and instances behave the same until someone tunes them. If it ends up defaulting to 0, every tiny jitter while held would hide the tooltip. The comment above the check still says "about 3 px (squared distance over 10)". Once the value is configurable it describes only the default, so it's worth rewording or noting that the field is in squared pixels. I should also check whether anything else compares against the same hardcoded 10.

Edge cases for SetPosition are unchanged by design. If the tooltip is wider than the parent, only one of the two edge branches runs, because of the if/else. The tail is then capped by padding and may not sit under the pointer. The parent cast with "as" can yield null if the parent isn't a RectTransform, and the renamed code dereferences it just as before.

A test should pin down SetPosition behaviour before and after the rename. The tooltip should overflow right, overflow left, and fit. The cases should include ones where the tail cap kicks in, and the tooltip and tail anchored x should match the previous results exactly. For the drag check, the test should hold the pointer, move it just under and just over the configured threshold, and assert that the tooltip is hidden only past it. Also check that a release (_isDown false) never hides it through this path.